Across the game's MonoBehaviour scripts, such as SoundsInSpace, the code reaches its own members and those of its referenced objects through explicit casts to Component, Behaviour or UnityEngine.Object, and passes booleans with needless (object) casts. This makes simple audio and transform logic hard to read and maintain. The scripts should read as ordinary, idiomatic member access, with the same runtime behaviour.

In SoundsInSpace, Start reads the object's name through ((UnityEngine.Object)this).name and its transform through ((Component)this).transform. oldSoundObjectFunction checks ((Component)this).audio.isPlaying. When a random roll falls below probability times deltaTime, it moves the transform to a random point inside a sphere of spaceRadius around centerPos, then plays the clip. It then smooths audio.volume toward the maxSXvolume it reads from the "Sounds" component. Each of those casts is an upcast. SoundsInSpace derives from MonoBehaviour, which already inherits name, transform and audio, so the casts change nothing. They only clutter the expressions. I will use plain this.name, this.transform and this.audio. The arithmetic, the probability check, the SmoothDamp call and the reflective RuntimeServices lookup stay exactly as they are.

The same pattern runs through the other scripts, so I will clean them in the same pass. That covers ((Component)this.myParent).transform in Parent, ((Component)this.song).audio in Sounds, ((Behaviour)this.gravesCamera).enabled in GraveSpotting and the mainCamera GetComponent calls in GameSystem. I will also drop the (object) casts on boolean literals passed to RuntimeServices.SetProperty, since they box implicitly anyway. The one thing to check is that every field being uncast is really typed as a Component or Behaviour subclass. Otherwise member lookup could fail or resolve to something else. This is a refactor, so no new test is needed. A smoke run should confirm that ambient sounds still reposition and fade, and that the camera effects still toggle by quality level.